When a PARAM_GERAL change falls inside the sync window, the payment-method export from the legacy DBSolus database sends every payment method, including ones marked inactive (inativo other than 'n'). Inactive payment methods should never be sent. A PARAM_GERAL change should still resend all payment methods, but only the active ones, so that disabled methods do not come back in the integrated system.

The query built here starts the WHERE clause with f.inativo = 'n' and (, followed by the DTALTER/HRALTER window check between ultimoEnvioDadoIntegracao and dtUltimoEnvioDado. It then closes that group and appends or ( before calling ValidaParamGeral, which probably adds the PARAM_GERAL date condition and its closing parenthesis. In SQL, AND binds tighter than OR, so the clause reads as "(active and changed in window) or (PARAM_GERAL changed)". The second branch does not refer to f at all, so when it is true it matches every row of the payment-method table, whatever the inativo flag says.

The simplest fix is to group the two branches so the inativo test applies to both. I open one extra parenthesis right after "and" and close it after ValidaParamGeral returns. The alternative is to repeat f.inativo = 'n' inside the second branch. That would mean changing ValidaParamGeral, which other queries probably share, so I keep the fix local. I also update the comment to say "every active payment method". A test should check two cases. With PARAM_GERAL changed in the window, inactive rows must be excluded and all active rows returned. With only the DTALTER window matching, the result must be the same as before. The test should also check that the generated SQL has balanced parentheses.